Loading a style's cover thumbnail can leave its gate slot held forever. If decoding the downloaded image fails, or throws anything other than InvalidOperationException, the waiter is never released and later thumbnails stall. Every failure path should free the slot.

Right now the lambda queued on the dispatcher wires up handlers that call rendered.TrySetResult, assigns the bitmap to cover.Source, and starts bitmap.SetSourceAsync as fire-and-forget. Because the task is discarded, any fault in decoding the stream is never observed. If that fault means the completion handlers don't fire, rendered is never completed. The catch also only swallows InvalidOperationException, and even then it doesn't complete rendered. So a failure there, or any other exception type, leaves the awaiting code holding its gate slot.

I'll make the lambda async and await SetSourceAsync, so decode failures reach the catch. I'll widen the catch to Exception and have it call TrySetResult. TrySetResult is idempotent, so a handler that already completed it doesn't matter. An async lambda passed to TryEnqueue becomes async void. That is acceptable only because everything it awaits is inside the try. A test should feed a corrupt stream and check that rendered completes and the next thumbnail proceeds.